The character enhancement efficiency schedule has no test coverage. Nothing checks that the efficiency rolled comes from the schedule active right now, that the schedule's notification flag is exposed, or that a mature phase always yields a plain success whatever the weights say. A regression in any of these would change enhancement outcomes players see, and nothing would flag it. I want a unit test, placed with the existing model tests, that locks in these three behaviours against a controlled master-data schedule.

The schedule model is built through its builder's default path and then initialized. Judging by the master-data fields, it probably picks the row whose start_at and end_at window contains the current time. It then rolls an efficiency type from the per-type weights, and the boolean passed to GetEfficiency appears to mark a mature phase. To test this I need a controlled master table. This file's tests do not yet use HeapManager, so I register a CharacterEnhancementEfficiencyScheduleMaster under its DictionaryKey and remove it in a finally block. That keeps later tests from seeing the fake data.

For the roll to be deterministic, I set the first two weights to 0 and give type3 a weight of 5. The roll then has to land on UltraSuccess with efficiency 3. I build the window as now minus 10 to now plus 10, with now taken from DateUtil.UnixTime() divided by 1000, so the row counts as current without any clock mocking. The opened_at and closed_at fields are set to 0. I still need to confirm that the model reads them as unset and does not filter the row out.

The test should check three things. Notification is true. With false, the type is UltraSuccess and the efficiency is exactly 3. With true, the result is Success even though the weights favour UltraSuccess. The test needs using directives for the enhancement model namespace, the master-data DAO, and the transaction namespace that provides HeapManager. No production code changes.